When a DXF is converted, circles, text and polylines are not reliably written into the output plot file. The importer draws them through display routines (each given a `ukind` code) instead of recording them in the file, so parts of the drawing can go missing after conversion. Calls to the shared geometry and text-style helpers are also unqualified, so it is not certain they reach the intended module. Every imported entity should land in the converted file. Bounding-box tracking and text sizing must stay consistent, so the result matches the source drawing.

Today the importer parses entities and sends each finished shape to a `prgSxd1.NewDraw*` routine. A circle built by `MakeCircle3Points` goes to `NewDrawArc` with `ukind = 0`. Text goes to `NewDrawText`, and an accumulated `polyStr` goes to `NewDrawPolyLine` from `PutPolyline`. These routines draw the shape, but conversion needs it recorded in the output. The `prgSxd` module already has writers for the output: `WriteSxdText`, and probably `WriteSxdArc` and `WriteSxdPolyLine`. `WriteSxdText` looks up the style, passes the text to `MakeWriteText`, and calls `WriteSxdObject`. The plot file holds lines only, so text will go out as font strokes and a circle as chords.

I will send each of the three entity kinds straight to its writer rather than through the draw routines. `WriteSxdText` takes style, string, position, the two scales, the transform flag and the matrix, so the text call maps directly. The arc keeps the same twelve corner and centre coordinates in the same order, only without `ukind`. I could teach the `NewDraw*` routines to write to the file as well, but that would mix screen drawing and file output, and every other caller would inherit the change. Calling the writer from the importer keeps the change local. `ukind = 0` is still assigned in a few places but no longer matters to these calls.

The second problem is name resolution. The pure-geometry helpers are `setdrawmaxmin`, `MakeCircle3Points`, `LineCenter`, `Distance`, `FindRealAngle`, `CircleFromThreePoints`, `MakeArc3Points`, `AddInPolyline` and `findmaxmin`. I will qualify them all as `avDxfIn.prgSxd1`, so they bind to that module no matter what else is in scope. Their behaviour should not change. The text-style lookups are different. `InfoTextStyle` and `GetTextBorder` will come from `avDxfIn.prgSxd`, because that is the module `WriteSxdText` itself queries for style metrics. Otherwise the importer would compute `textHeight = radius / styleHeight` from one module's metrics while the writer lays out strokes from another's. The text size and the border fed to `LineMinMaxXYZ` could then disagree with what is written. The companion edits in other files follow the same rule: `WriteSxdText` calls `avDxfIn.prgSxd.InfoTextStyle`, and the setup path calls `avDxfIn.prgSxd.SetTextW`.

Bounding-box bookkeeping stays as it is. The `LineMinMaxXYZ` calls after the arc, the text and the bulge segments are unchanged. Its body is just six `findmaxmin` calls, to be qualified. `PutPolyline` still skips an empty `polyStr` and clears it after writing. The `AddInPolyline` flow in `AddpolyStr` is unchanged apart from qualification, including the flush when `okadd1 = 0` and the early exit on a zero-length segment. The bulge path builds its arc through `MakeArc3Points`, which appends into `polyStr`, so bulged polylines reach the file through the same `PutPolyline` writer.

The new text and arc calls use the bare `prgSxd.` prefix, while the helpers are fully qualified. That needs a look, to confirm it resolves to the same `avDxfIn.prgSxd` module; I will qualify it if it does not. Any other caller of the `NewDraw*` routines in the importer is probably in the same position and should be checked.

For testing, I would convert a small DXF containing a circle, a text entity, a plain polyline and a polyline with a bulge. The output file should contain an object for each. The circle should come out as chords around the right centre and radius. The text should show strokes at the expected height. Finally, the recorded min/max extents should be identical to what the importer reported before this change.